Routines started through Routine.Start run their bodies up to the first yield inside Start itself. So callers such as EnemySpawner have to open their enumerators with a dummy yield to get the same effect. Starting a routine should never run its body synchronously. Every routine should begin on the runner's next step, so callers can subscribe before anything is reported, without needing their own workaround.

Today EnemySpawner builds the group and places the spline in its constructor, then starts SpawnEnumerator. That enumerator opens with a yield return null so that spawning waits a frame and the caller can hook up listeners first. The hyperspace enumerator has the same guard, so that an empty run cannot complete before the caller has moved the play state to hyperspace. The fix belongs in Routine's Run. A single yield null at its top makes every body begin on the runner's next step. Each caller's own leading yield is then redundant and would add a second frame of delay, so I drop it here. I also reword the constructor comment so it says spawning begins with the routine on the next frame.

Other timing shifts by one tick. Update and UpdateSeconds no longer fire at once, so their docs change. Several tests need an extra tick: the wave test, the splash wait, the linked-routine check and the visual close. The sector flow test now expects "sector 1" before "stage". A test should pin down that nothing runs inside Start and the body runs after one tick.